Registering the first user, or making the first reservation, fails when the Personas or Productes table is empty. This is because the next id is computed from the last existing row. The code should fall back to id 1 in that case. There is also no test helper that can empty a table temporarily and then restore its rows, so this path goes untested.

The new-id logic in the web service and in the desktop forms orders rows by Id and calls Last() to take the highest value plus one. Last() throws on an empty sequence, so an empty table breaks registration and reservations. That part gets fixed with LastOrDefault and a fresh object whose Id defaults to 0. Testing it needs an empty Personas or Productes table, but the shared test database already holds rows that other tests depend on. Deleting those rows and reinserting them would be fragile. I'd rather rename the table aside, create an empty copy with CREATE TABLE ... LIKE, run the action, and then in a finally block drop the copy and rename the original back.

The helper takes the table name and an Action, and it uses DataClasses1DataContext directly, so the test helper file needs the Web namespace. The finally block must run even if the action throws, or the database stays broken. Rows the action inserts into the empty table disappear with the drop, but rows it writes into other tables remain, so the tests delete their own Personas_Client or Productes_Reserva row. The tests should check that the first person and the first product both get id 1.